The energy booster countdown misbehaves when more than a minute passes between frames, for example after the app is paused or backgrounded. The timer jumps back up and the panel can stay open with the boosted multiplier still active. The countdown should follow the real elapsed time and always end.

Today `Update` measures the time since `startTime`, but it reads `time.Seconds`. That is only the seconds part of the TimeSpan, from 0 to 59, not the total elapsed time. If 61 seconds have passed, `Seconds` is 1. The label then shows 9 again, and the `>= 11` check fails. `ENERGY_MULTIPLIER` stays boosted and `POWER_UP_ACTIVE` stays true until the seconds part comes back round to 11 or more.

The fix is to use `TotalSeconds` in both places. For the label I cast it to int. Elapsed time is never negative, so the cast drops the fraction and the display still steps 10, 9 … 0. For the close check I compare the fractional `TotalSeconds` against 11 directly, so a very long gap still closes the panel. `SlowTimePanel` has the same bug and needs the same fix. Other power-up panels probably need a look too.

A test should fake an elapsed time of about 65 seconds and check that the panel closes and the multiplier resets. It should also check the label at the 0 and 10 boundaries.